Exporting control points to CSV and then importing that file into another library fails. The exported header line carries no version number, and the importer does not read the version correctly. A round trip through CSV should work, so points can move between libraries.

Today ExportCsvFile writes the first header line as fileIDString followed by ",File Version:" with nothing after it. The comment above it even states that the line has no version number. On the import side, the reader opens this.FileFullPath instead of the filePath it was passed. So it reads the library's own file, not the CSV. After the regex matches, it then calls int.Parse on matcher.Value, which is the whole matched text and not just the digits. That would throw, or be wrong, whenever a version is present. The "ver" group also allows zero digits, so an empty version from our own export could match, and parsing an empty group still needs a look.

I'll write version.ToString() into the export header and update the comment to match. On import, I'll open filePath and parse matcher.Groups["ver"]. My test will export one point from one collection, import that CSV into a fresh collection backed by a different .Pt file, and assert that the import returns true and that PointName and Xyh.x carry over.